When a theme's sprites are requested a second time while the first asynchronous load for that theme is still running, the second caller is called back right away, before any sprites are filled, so it sees an empty set. Every caller of LoadSprites for the theme should be called back only once its sprites are actually available.

Right now LoadSprites sets currentSpriteName before the async load finishes, because FillMapSprites needs the name to build the theme prefixes. A second call with the same name then takes the early "already loaded" path and invokes its onLoadDone immediately. At that point allSprites is still null, so that caller reads normalSprites before they exist. The existing comment even admits this. Clearing the name until completion would break prefix building, so I keep the name early and make the same-name path tell "loaded" apart from "loading" by checking allSprites for null.

While loading, I add the callback to a static pending Action, onSpritesLoaded. In the completion handler, after the first caller's onLoadDone runs, I take that pending delegate, clear the field, then invoke it, so a re-entrant LoadSprites call doesn't see stale waiters. If onLoadDone is null, it still gets added, which is harmless. The comment needs updating. A test should start from a null theme, call LoadSprites twice for one theme, tick until both callbacks fire, and check that both saw the same non-empty normalSprites length.